The MainWindow field holding the shared command defaults has the unclear name `fvb`. It is read in several places: the hatch panels, editor session setup, and a second editor construction site. The name makes that code hard to follow. It should carry a descriptive name, and behaviour should stay exactly the same.

Today MainWindow keeps its CommandDefaults instance in a field named `fvb`. The internal `Defaults` property returns that field. The EditorSession initializer in MainWindow assigns it to `Defaults`. Another class builds its own EditorSession and reaches into `_window.fvb`. The hatch UI code reads it too: the retain-boundary check box, the gallery's fallback pattern, and the properties panel's gradient, transparency, angle, scale, spacing, color and background fallbacks. Nothing about it says it is the command defaults. I am renaming the field to `_defaults`, in line with `_document` and `_editor`. I am not routing readers through the `Defaults` property, because the other editor construction site already touches the field directly.

This is a pure rename, so every reference has to move at the same time or the build breaks. That includes the field declaration and any other partial-class files that aren't part of this pass, which I still need to check. No behaviour changes. Existing tests are probably enough; a check that both editor sessions share the same defaults instance would be the thing to pin down.